The LogEvents enum has two names, None and NaN, for the same "no event" value. That makes logs, string conversion and code that compares events ambiguous. I want a single name for that value, with document log recording behaving exactly as before.

Today GetLogRecord takes logEvent with a default of LogEvents.None. None is declared as an alias of NaN, so the two carry the same underlying value. When the caller passes no event, the method records the first version as Insert and every later one as Update. Because of the alias, anything that turns the value into a name, such as ToString, Enum.GetName or serialization, can report either None or NaN. Readers also cannot tell which name is the intended one. I am keeping NaN and dropping None. NaN is the real member and None only points at it, so this is the smaller break, and other code probably already uses NaN.

GetLogRecord has to switch both its default parameter and its sentinel check to NaN. Since the numeric value is unchanged, behaviour stays the same. Any other code that names LogEvents.None will no longer compile, so I still need to search the solution for it. Persisted strings holding "None" may also need a look. A test should check three things. A call with no event logs Insert at version 1 and Update afterwards. An explicit event passes through unchanged. Every LogEvents value has exactly one name.